Char currently decides on its own how experience turns into levels: the level cap, the carry-over of points, the focus update and the HP refill. That progression rule should not live in the character data class, so Char should only store level and experience, and leveling should happen elsewhere.

Today AddExp adds the gain to exp. Then, while exp is at least EXP_PER_LVL and lvl is below MAX_LVL, it subtracts EXP_PER_LVL and raises lvl. If any level was gained, it calls focus.SetLvl(lvl), sets hp to GetMaxHP(), and returns true. One gain can therefore give several levels. At the cap, the loop stops and exp keeps growing past EXP_PER_LVL. MAX_LVL exists only for this loop, so it goes too. EXP_PER_LVL and SetExp stay, so other code can still read the threshold and write exp directly.

I delete the method rather than keep it as a thin wrapper, so there is only one definition of the leveling rule. Every caller of AddExp has to be moved to wherever leveling now lives, and I still need to check that none is left. A test for the new home should pin down several level-ups from a single large gain, the leftover exp carried over, the focus level and full HP after a level-up, and the cap behaviour if a cap is kept.